Several of the FlexRay configuration manager test classes each declare the same private helpers. There is a property that fetches the dSPACE node configuration supporter from the manager, and in some classes there are also helpers that read an element's Id and find the port of a HIL frame. This duplication means every new test class copies the same plumbing, and the copies can drift apart. The tests should get the supporter and the element-Id lookup from the shared example network fixture they already use. Test behaviour must stay exactly the same.

Each of these test classes creates a private `ExampleNetwork` named `net`. Next to it, each class defines its own `Supporter` property that returns `this.net.Manager.GetdSPACENodeConfigurationSupporter()`. In this file that property is the only copy, and every assign and remove call in the simulation, monitoring, channel-linking and error-path tests goes through it. In the sibling test classes the same property appears again. So does a private `Id(IObjectBase)` that reads `Element.Data.Id`, and in two classes a `PortOf(string)` that walks `IsChildOfBusCfgOutPort` from a HIL frame to its port. The copies are nearly character-for-character identical, which shows they belong on the fixture.

The root need is that `ExampleNetwork` already owns the manager and the bus configuration, so it is the natural place for these accessors. I will expose a `Supporter` and an `Id` on `ExampleNetwork`. Each test will then say `this.net.Supporter` and `this.net.Id(...)`, and the per-class copies go away. Whether `PortOf` also moves to the fixture, or is simply dropped as unused, still needs checking against its remaining callers.

I could instead add a common base test class holding these members. But the tests already compose an `ExampleNetwork` rather than inherit from anything. A base class would add a second mechanism and would couple xUnit class construction to inheritance. Putting the members on the fixture keeps one shared object and one place to change.

The main subtlety is lifetime. The old property calls `GetdSPACENodeConfigurationSupporter()` on every access, while a fixture member might cache the instance. That is probably harmless if the manager hands back the same or a stateless supporter, but I want to confirm it. Tests such as the error-path one mix supporter calls with a separately fetched `GetdSPACENodeConsistencyChecker()`, and both must observe the same bus configuration. Keeping the fixture member as a pass-through getter avoids the question entirely. Similarly, `Id` must read from the same `BusCfg` the tests inspect, which it will, since `net.BusCfg` is what `Cfg` already returns.

In this file the work is mechanical: delete the `Supporter` property and rewrite each call site to `this.net.Supporter`. That includes the ones inside `Assert.Throws` lambdas, where the lambda still captures `this` but now reads `this.net` instead of going through the property. `Cfg` stays as it is. In the other test classes I also replace `this.Id` with `this.net.Id`, including method-group uses like `.Select(this.Id)`, which become `.Select(this.net.Id)`. I also remove the now-unused `using torneTec.FlexRayMM.FlexRayConfigurationManager.Interfaces` where the supporter type was its only reason to exist. Classes that keep their own `Wizard` or `Checker` properties are left alone for now. Any other test files still declaring these helpers should be swept the same way.

No new test is needed, because the existing ones are the specification. They should compile and pass unchanged. This covers the frame and signal round-trips leaving no HIL objects behind, the second-channel linking and unlinking, the `EntityDoesNotExistException` and `ArgumentException` paths, and the monitoring controller membership value. If anything changes behaviour, the likely signal would be a test where supporter state and checker state disagree.